The NetGender loader's private routines carry names that say nothing about what they do, like ageKWZLOKRYO and ageKWZLOKcPQ. The tests reach them by reflection under those strings, so anyone reading a test or a stack trace has to guess which routine is loading the gender file and which is loading the reference file. I want these routines renamed to plain descriptive names across the loader and its callers. The tests should call them by those names too. Behaviour must stay exactly the same: the same return values, status codes, counts and storage contents.

Right now the initialisation routine ageKTYTe reads the gender path and calls ageKWZLOKRYO, then reads the reference path and calls ageKWZLOKcPQ. It is itself reached from the entry path when the field at 520 is not 'Y'. Both loaders go through a shared trio for the file stream (ageKZaPYKQTWPKdecPLX, ageKcPLOKQTWPKdecPLX, ageKNWZdPKQTWPKdecPLX). The reference loader then sorts with ageKdZceKaQiKdQi and ageKdZceKgLcKZgc and splits records with ageKdaWTeKcPQ. The gender loader explicates each record with ageKPiaWTNLeP. The logic is readable, but the names are not.

I'll give them names that match what the bodies do: Init, LoadGenderFile, LoadReferenceFile, OpenFileStream, ReadFileStream, CloseFileStream, SortPrefixSuffixTable, SortOverrideAndVariantTables, SplitReferenceRecord and ExplicateGenderRecord. I'll leave the COBOLInternalName attributes alone, because the runtime or debug tooling probably keys on them. I also won't rename the data fields such as eMKRYOKNYe_3896e58. The tests still read those by name, and renaming them is a separate, riskier step. The stale summary comment that only repeated the old name can go.

Every call site has to move together: the calls in Init, the entry check, and the calls inside both loaders and FinishGenderLoad. A grep over the whole project for each old identifier needs to come back empty apart from the COBOLInternalName attributes. This matters most for reflection-based callers, which the compiler won't catch. In the tests, the Call strings have to change to LoadGenderFile and LoadReferenceFile. Each assertion should stay as it is so the tests pin down unchanged behaviour:
- the shipped gender file loads with status "   " and counts 4, 2, 2
- a bad header gives G00 with a zero count
- a missing file returns false with G30
- the reference load produces the sorted storage contents and counts 4, 2
- an unknown reference kind fails with R30